Asking whether Kick is live, or for its live chat id, without naming a channel fails today. The live check throws an authentication error even when a user is signed in. A missing identifier should mean the signed-in user's own channel, the same as on Twitch.

Right now GetIsLiveInternalAsync treats a null identifier as "no authenticated user" and throws ChatAuthenticationException. GetLiveChatIdInternalAsync instead fails the int.TryParse and returns null without any request. So a caller can't ask about its own channel without first resolving its own user id. That should be the default: a null identifier means the signed-in user. I'll fall back to GetUserInternalAsync and use its Identifier in both methods. This reuses the existing user lookup instead of adding another request path. If that lookup yields nothing, the id is null. It then fails int.TryParse like any other non-numeric id, giving the default status or a null chat id. I need to check how GetUserInternalAsync reports auth failures, since those should probably still pass through as ChatAuthenticationException.

The Twitch and other Kick providers get the same null-means-self behaviour, so callers see one meaning everywhere. Tests should cover three cases. A null identifier with a signed-in numeric user queries that user's channel. A null identifier with no resolvable user returns the default status or a null chat id. An explicit non-numeric id still makes no request.